The city guide gets stuck in two ways. First, if a site sync fails, for example because there is no connection, the sites list stays busy forever, and later refreshes do nothing. Second, if location turns on only after the app has started and a filter is hiding some sites, those hidden sites never get a distance. Clearing the filter then shows them with no distance and in the wrong order. A failed sync should still let the next refresh run. Every loaded site should get its distance, not only the ones on screen.

Today the sites view model's SyncSites sets IsBusy to true, awaits the manager's sync with ConfigureAwait(false), reloads, and only then clears IsBusy. If the manager throws, IsBusy is never reset, so the early-return guard blocks every later sync. The activities view model has the same shape around Task.WhenAll. The location update has it too: if GetPositionAsync throws, IsUpdatingLocation is left stuck at true. I'll wrap each of these in try/finally. The flag is cleared either way, and the exception still reaches the caller, who shows the "Geen verbinding" alert. I'll also drop ConfigureAwait(false) here and in the other SyncSites override. After it, the rest of the method may run off the UI thread, including property-change notifications and the reload command.

The distance bug comes from the loop in the location update. It walks SiteViewModels, which holds only the currently filtered or searched sites. It should walk allSiteViewModels, so hidden sites get distances too, before FilterAndSortLocalSites reapplies the saved filter and sort. I'll keep setting _lastLocationUpdate only when a position is obtained.

For tests, the city test should run sites.SyncSites under Refused and assert two things: an exception comes out, and IsBusy is false afterwards. It should dismiss the alerts and then check that the next refresh really fetches again. Refused has to move into the shared base class so both test files can use it. A second scenario starts with location off, filters to Horeca, turns location on, triggers an update, and then restores "Alle locaties". It should expect Café Stratum at 0 m ahead of Boekhandel De Kade at 1.54 km.